Resizing a very thin image fails. When an image is far wider than tall, or far taller than wide, scaling it down to a maximum size or fitting it into a target box can compute the short side as zero pixels, and creating the resized bitmap then throws. Thin strips should still resize, with the short side kept at one pixel at least, in both the ConsolImplantation and implantation copies of the code.

Today the shrink-to-MaxSize branch sets the long side to MaxSize and gets the short side by casting MaxSize divided or multiplied by the ratio dr to int. For a 1000x1 strip with MaxSize 200 the height becomes 0.2, which truncates to 0, and the Bitmap constructor throws. An existing comment in the wide-image branch already names this. The box-fitting code has the same form: it derives iH from iW / dr or iW from iH * dr, and any of those four spots can truncate to 0. I clamp every derived dimension with System.Math.Max(1, ...) rather than switch to rounding. Rounding would keep current results such as 800x600 to 400x300, but it would still give 0 for ratios large enough. The clamp only affects sizes that would otherwise be 0.

The implantation namespace has a near copy with vHeigth, vWidth and the vIntermidiate variables. It needs the same clamp, and I'll update its comment about rounding down. Tests should check that a 1000x1 image and a 1x1000 image resized with MaxSize 200 come out as 200x1 and 1x200, while the existing size checks stay as they are.